Abnormal-status damage computed from an effect's first argument comes out about 10000 times too small. The wrapper scales the rate down before calling the core calculation, which scales it down again. Damage from these effects needs to match the configured rate.

The effect-based overload reads EffArgs[0] as a float and divides it by TenThousand. It then hands that value to GetAbnormalDamageValue(float AttrRate, ...). The comment already in place says the core overload also divides by 10000. So the configured rate gets scaled twice and the damage nearly vanishes. The early return of 0 before this call is not part of the problem.

I could instead remove the division inside the core overload. But that overload takes AttrRate directly and probably has other callers that pass raw, unscaled values, so I'd need to check those before touching it. The contained fix is to pass the parsed value raw from this wrapper, so the core is the only place that scales, and to update the comment to match. A test should pin down that an EffArgs[0] of 10000 gives the same result as calling the core overload with AttrRate 10000.